Several timeline tests open the title form and pick the same view: the 100-year span 1600 to 1700, showing only the years that have events. Each test spells out the same three settings inline, once on its own and otherwise mixed in with test-specific choices such as area, genre or division mode. This duplication makes the tests harder to read and easy to get out of sync if the chosen range ever changes. I want that shared setup expressed once and reused by every test that needs it, with no change to what the tests check.

Right now the tests in TimelineTests drive frmTitle through OpenTimeline with a lambda that sets up the form. Four of them repeat the same three lines. They check rdb100, set cboHani.SelectedIndex to 16, and check rdbNen_Part. Together these pick the 100-year span whose title becomes "1600年　～　1700年", limited to years with events. One test uses only those three lines. The others follow them with cboArea/cboJunle selections, rdbAreaDiv, or rdbJunleDiv. The magic index 16 is especially fragile: its meaning is only recoverable from the assertion on Timeline.Text in one test.

I'll pull the three assignments into a private shared sub taking a frmTitle, with a doc comment that says in words what index 16 means. That sub goes next to the other shared helpers such as YearCount. Because the sub's signature matches the setup delegate OpenTimeline takes, the test that needs nothing else can pass it with AddressOf instead of wrapping it in a lambda. That is probably a Action(Of frmTitle), which is worth a quick check. The tests that add further settings keep their lambdas and call the helper first, then apply their own choices. I considered a helper that takes optional extra settings or returns a composed delegate. But a plain sub called at the top of a lambda is simpler and keeps each test's specifics visible.

Order matters. The original code sets the range and year mode before the area, genre, or division selections. Calling the helper first preserves that sequence, so any event handlers on the radio buttons or combo boxes fire in the same order as before. The helper sets the three properties in the same order as the inline code too: rdb100, then cboHani, then rdbNen_Part. Setting rdb100 before the index probably matters if checking it repopulates cboHani.

No behaviour under test changes, and no new test is needed. The existing assertions are the check: the title text, the year counts, and the label layouts. They should all pass unchanged, confirming the helper produces exactly the setup the inline code did. If any other tests in the file use the same three lines outside these hunks, they should be switched over as well, so the range is defined in one place.